On Linux under Mono, choosing the licence terms from the menu shows the "licence terms are missing" message and closes the program, even though licence.txt is there. Double-clicking a shipment number does not open the tracking page either. Both should open in the user's default program, as they do on Windows, and tests should confirm exactly which file or address is handed over, without starting a real browser or editor.

Today both handlers call Process.Start with a bare target. Mono on Linux tries to run that target as an executable and throws. For the licence, the catch block treats that as missing terms and calls Application.Exit. The fix routes both calls through a helper that uses xdg-open off Windows. That helper does not wait for xdg-open, and on Linux it checks whether a local file exists before handing it over, so a missing licence still throws. The tests then need to see what reaches xdg-open without a desktop actually opening anything.

In the UI test module I add a function that writes a small sh script named xdg-open into a default-program folder. The script appends its first argument to a record file, and the function makes it executable with chmod and empties the record. It prepends the folder to PATH only when it is not already first, so PATH does not keep growing across tests. Because the real call is fire-and-forget, a second function polls the record every 50 ms until the expected number of lines appears or five seconds pass. For an expected count of 0 it reads once and returns, which suits the missing-licence case: the throw happens before any launch. The tests should pin the exact targets and their order, including the Zasilkovna address with its space, that a wrong cell gives only the "Chybná volba" message, and that the form stays visible. These checks probably only hold on Linux, since on Windows the target goes through Process.Start and never reaches the script.